The sensor classes expose their state through paired getter and setter methods, such as Label(), Status(), Temperature(), and Id(value) or Description(value). This is awkward and unidiomatic C#. Callers have to mix call syntax for reads and writes, and a getter and setter of one value cannot sit together. Sensor state should be ordinary properties throughout, with every consumer, including the corrected speed source, updated to match.

SensorBase currently models each piece of sensor state as methods. There are read-only ones like Label(), Status(), Temperature() and IsEnabled(), plus setter overloads such as Id(string), ShortName(string), Description(string) and a protected Value(double). I'm converting these to properties. Pure reads like Label, Status, Temperature, IsEnabled and IsOnline become get-only. Writable identity such as Id, ShortName, Description, Timestamp, IsValid and IsActive gets get/set. The Value setter keeps its behaviour of forcing IsValid to true. SensorDevice.Activate still ends up valid even when passed false, and I'm keeping that as is, because this is a syntax conversion, not a behaviour fix.

CorrectedSpeedSource also uses this API. Its constructor sets Id, ShortName and Description, and assigns the delegate through Calculation. That member probably needs to become Evaluator, to match whatever the base class now exposes; I need to check it. In Configure it copies the other sensor's Label and Description. Correct reads speed.Temperature. IsOtherSpeedSource compares Status against the source category and Label against its own Label. All of these become property accesses with the same logic. MessageBroker and SensorDevice need the same mechanical edits, and any remaining ISensor implementers still need a look. Tests should pin down that IsOtherSpeedSource still excludes the sensor itself, and that Correct scales Temperature by correction.